The local named `num` in the capital and person background-shape getters doesn't say what it holds. That makes the "don't repeat the previous shape" rule hard to follow at a glance. The logic should read clearly, with behaviour left exactly as it is.

In GetCapitalbgShape the code saves the current CapitalNum into a local called `num`. It then rerolls CapitalNum with Random.Range(0, 5) until the new value differs from the saved one. GetPersonbgShape does the same with PersonNum, and it also rerolls while PersonNum equals CapitalNum. The generic name hides that the local is the previously chosen index, so a reader has to work out that the loop exists to avoid showing the same shape twice in a row.

I'm renaming the local to lastCapitalNum and lastPersonNum in the two methods. It's a pure rename: the comparisons, the range and the loop structure stay identical, so the choice of sprite doesn't change. I'm not pulling the two loops into a shared helper. The person version has the extra CapitalNum condition, and a rename is enough to make the intent clear. The other changed files probably still need a look for the same naming, and existing behaviour checks should pass unchanged.